The GPS engine plugin needs its two user-facing surfaces covered and working end to end. When the plugin screen is open and fixes arrive, the skin's data labels (speed, latitude, direction, data status and the rest) should show the live values rather than stale or empty text. The setup page should list its rows with their current values. Editing the turn-on delay should go through the on-screen keyboard and keep only a confirmed entry. Leaving setup with save should write the edits to the plugin's config file, and leaving without saving should discard them. Users rely on both to see position data and to keep their settings.

The existing tests exercise the navigation info path, for example CF_navGetInfo(CFNavInfo.NextTurn) returning an empty string. Nothing yet checks what reaches the skin controls or how the setup page behaves. Both are probably wired up in the plugin but unverified, so I want tests that drive them the way the host does. If a test fails, I will fix the plugin code to match rather than loosen the test. The files that need that look are outside this test file.

For the screen, the test calls Start, then CF_pluginShow, then feeds the usual Fix sentence. It waits until plugin.Controls["DataSpeed"].Text reads "41", because updates may arrive off the test thread. Once that holds, it asserts latitude "48.117300", direction "E" and DataDataStatus "FixLost". The status value matters. It shows the label reflects the engine's own status text, not just whether a sentence arrived, so I need to confirm that this fix really produces that status.

For setup, I call CF_setupReadSettings on page 1 with ten-slot arrays. I check the text and value of row 0 ("Delay turn on (ms)", "500"), row 4 ("Log events", "False") and row 5 ("Enable delay turn on", "False"), and that row 1 has no handler. The delay handler follows the two-step host protocol. On the first call it replaces the value with a CFSetupHandlerParams requesting StartDialog with the Keyboard dialog. On the second call, with result.ok true and "2000", the value is stored. A params object with ok false and "9" must change nothing. That cancel case is the edge I care about most, because a cancelled dialog must not overwrite the value.

Exiting with true must persist the pending edits. Toggling row 5 and then exiting with false must drop that edit. The final file should hold DELAYTURNON 2000, LOGEVENTS True and ENABLEDELAYTURNON False, and pluginConfig should still read False for that field. Checking both the file and the in-memory config pins down that a discarded edit never reaches either. The config path is built from CFTools.AppDataPath, so the fixture probably has to point that at a temporary folder.